Pinning the weather tile and turning on the background-update switch both misbehave in two cases. If the user has turned off background tasks for the app in the phone's settings, or the agent limit is reached, pinning or toggling the switch fails and no clear message appears. Choosing a new city whose weather fetch failed still lets a tile be pinned. In the first case the user should see "无法开启后台更新" and the switch should stay off, though pinning should still create a tile. In the second case no tile should be pinned.

Right now both the pin handler in the main page and the switch handler on the help page call ScheduledActionService.Add and then LaunchForTest with no protection. When background tasks are disabled for the app, Add throws InvalidOperationException. That exception escapes, so the pin never completes and the switch is left checked. In each handler I wrap the two calls in a try/catch for InvalidOperationException and show "无法开启后台更新，请在设置的后台任务中允许本应用。". On the help page I also set AgentSwitch.IsChecked back to false. Setting IsChecked in code would run AgentSwitch_Checked again, so where the page shows an agent that is already running, I detach that handler around the assignment so the agent is only displayed and not added a second time. The tile guard today only checks weather.Title against "请设置城市". A newly picked city whose fetch failed probably has no NetUri yet, so I also require NetUri to be non-null.

The tests should cover these cases. Picking 上海 with a failed fetch must pin nothing. With ScheduledActionService.Disabled set, pinning 北京 must show the message and still produce a tile. On the help page, toggling while disabled must show the message and leave the switch off. The flag is then reset so the toggle test that follows can find CalmebexRefreshTile.